The "distance from Earth" info for the Moon is useless today: shown in AU with two decimals, it reads as essentially zero. Nearby objects like the Moon should show a readable distance in kilometres, while planets and farther bodies keep the AU display.

In the object info switch, the DISTANCE_FROM_EARTH case takes Vector3D.Distance(position, observer), divides by AstroConstants.AU and passes the result to FormatUtils.FormatDistanceAU. The comment I'm adding assumes that output has two decimals. For the Moon, at roughly 0.0026 AU, that collapses to zero. I'll compute the distance once and, below AstroConstants.AU / 100, format it with FormatUtils.FormatKM instead. To get kilometres I multiply the raw distance by AstroConstants.EarthRadiusKM. Dividing by AU to get AU suggests positions are probably in Earth radii, but I should confirm that. A fixed threshold is simpler than picking a unit per object type. It is also exactly where the two-decimal AU display stops saying anything.

Declaring a local named distance inside a switch section puts it in the whole switch's scope, so I need to check that no other case already uses that name. A test should show the Moon in kilometres at about its known distance, a planet still in AU, and an object just either side of one hundredth of an AU switching units correctly.